When something fails while the add-feedback window is loading, or in its other handler that catches errors, the user sees nothing. The loader just stops, or nothing happens at all. The window should show an error dialog asking the user to try again later, so that failures are not silent.

AddFeedBack_Loaded is an async void handler, so nothing above it can observe a failure. Its catch block only calls StopLoaderAnimation, and its finally hides the loader. A second catch further down in the view is completely empty. In both cases an exception leaves the user with no feedback. The AddFeedBackViewModel already offers ShowDialogRecents, which takes a title, a message and a single button entry. I call it from both catch blocks with "Error", "Something went wrong, please try again later." and an "OK" button with a null command. That reuses the app's own dialog style instead of falling back to MessageBox.

I reach the view model through DataContext with an "as" cast and a null-conditional call. That way a missing or different data context cannot throw a second exception inside the catch. The opener elsewhere now shows the view model's own View with the DataContext set, so dialogs the view model raises through its view should probably reach this window. That still needs a look. I also update the handler's summary to say that errors are now shown. A test should force a failure during load and check that the loader is hidden and the error dialog appears once.